When a field's atComboList is changed after ndComboTable has already been read, ndComboTable keeps returning the old table name. The combo table should always follow the current atComboList, so edits to the combo list show the right table instead of a stale one.

Right now the NodeField class caches the table name in the private atComboTable field. It is taken from the second ';'-separated part of atComboList the first time ndComboTable is read, and it is never reset. The atComboList setter only calls SetValue(c_combolist, value). Once the cache is filled, any later reassignment of the combo list is ignored by ndComboTable. The doc comment even says so.

The simplest fix is to drop the cache in the atComboList setter by setting atComboTable to null, so the next read of ndComboTable parses it again. I keep the lazy caching rather than removing it, because reads probably far outnumber writes. I also update the comment so it says the cache is cleared on set. One gap remains: if c_combolist is written by a path other than this setter, the cache would still go stale. That needs a look. A test should read ndComboTable, set atComboList to a value with a different second part, and check that ndComboTable now returns the new name.